The public property on symevioClientNode that exposes a node's security flags is spelled "Permissons", and so is the matching constructor parameter. Every caller that checks folder rights has to repeat the typo: the tree control's drag-and-drop and label-edit checks, and the context menu that enables New Folder, Delete, New Client and Rename. It makes the API look sloppy and trips up anyone who types the obvious spelling. The property and parameter should be spelled "Permissions", and no permission check should behave differently.

Today symevioClientNode has a read-only property named Permissons that returns the private field fPermissons. The constructor takes a parameter also named Permissons. In the tree component, the drag checks test SourceNodeItem.Permissons against EditFolderItem and _destitem.Permissons against WriteFolder, and dropping clients tests _destitem.Permissons against EditFolder. Both label-edit handlers cancel the edit unless Item.Permissons contains DeleteFolder. The context-menu code reads Tree.SelectedClientNode.Permissons to enable its four items.

I'm renaming only the public surface, which is the property and the constructor parameter, and leaving the private field fPermissons alone. The field is internal, so renaming it adds churn and changes nothing for callers. The parameter rename matters only for named-argument calls, so I still need to search the project for any caller that passes Permissons: by name. I also have to update every reader of the property. The ones I know are the tree component and the folder context menu. A full-solution build will show any others, and reflection or data-binding by string name needs a grep, because the compiler won't catch those.

The logic must stay exactly the same. The same bit flags go through the same comparisons: "> 0" in the drag and menu checks, and "!= DeleteFolder" in the label-edit cancellation. Rename is still gated on DeleteFolder. Existing tests that build nodes with particular security flags should pass unchanged once updated to the new name. A useful check is that a node without DeleteFolder still cancels label edits and disables Rename.